In the DKIM/DomainKeys signing routine, the code that splits the message bytes into header and body works through alias variables whose names say nothing. `size0` and `size1` merely repeat `headerLength` and `data.Length`, and a single-use `MailItem item` local exists only to reach the TNEF check. Reviewers have to map these aliases back in their heads while checking the offset arithmetic, and that arithmetic is easy to get wrong. The goal is code that states the header and body bounds directly, with signing behaviour left exactly as it is.

Right now the routine copies `headerLength` into `size0` and `data.Length` into `size1`. It then does all the buffer work in those terms: the header copy, the DomainKeys body starting at the blank line, and the DKIM body starting two bytes after it. The comment explains `size0` with the example "A: b\r\n\r\nbody", where it is 6. Nothing writes to `size0` or `size1` after they are set, so they are just aliases. The same goes for `item`, which only feeds the `TnefPart` null check. The cost is that anyone checking `size1 > size0 + 2` has to translate it back into "data length exceeds header length plus the CRLF".

I plan to remove the aliases and use `headerLength` and `data.Length` directly. I will rewrite the comment so it describes `headerLength`, with the same example and the same value of 6. The TNEF check will read `e.MailItem.Message.TnefPart` inline. I considered giving the aliases better names, but the existing names already say what they are, so a third set of names would add nothing. I am not touching the CRLF assumption behind the `+ 2` for the DKIM body. The strict `>` comparisons and the else branches for empty bodies also stay as they are, because this is meant to be a pure rename.

The edge cases are the boundaries. When `data.Length` equals `headerLength`, the DomainKeys body still takes the else branch. When it equals `headerLength + 2`, the DKIM body still takes its else branch. A test should sign messages of exactly those sizes, plus the "A: b\r\n\r\nbody" case. It should check that the DomainKeys body begins at offset 6 and the DKIM body at offset 8, and that the signatures come out identical to before. A TNEF message should still log "MAPI Message" and quit without signing.